The random item generator's tier odds are wrong. Both the multiplayer and single-player item rolls draw from a fixed 0–99 range, so tier chances only work out if the rarity table adds up to exactly 100. Even then, the lowest tier gets one extra outcome. The odds should follow the table's weights, whatever their total.

Right now GetRandomMPItem and GetRandomSPItem both roll rarity with Random.Range(0, 100). For ints that is 0 through 99. The first check is rarity <= table[0], so the zeroth tier wins on 0 as well as on 1..table[0]. That is table[0] + 1 outcomes out of 100, one more than its weight. The later checks probably compare against running sums of table entries. If those entries don't total 100, the top tiers are either cut off or overrepresented.

I'll roll from 1 up to the sum of table[0], table[1] and table[2], inclusive. Unity's int max is exclusive, hence the + 1. Each tier then gets exactly its weight's share, with no off-by-one at zero. Both methods need the same fix. I still need to check the tier comparisons further down to confirm they really are cumulative, and whether the table ever holds more than three entries. An all-zero table would leave a degenerate range and probably needs guarding. A test should confirm the roll never returns 0 and never exceeds the sum, and that tier frequencies track the weights when the total isn't 100.